The view that builds DataGrid columns from column definitions no longer compiles, because the converter stored on a column definition can't be handed straight to a WPF Binding. Text, checkbox, combo box and hyperlink columns should build again. Each should apply whatever converter and converter parameter its definition carries, as before. Read-only columns should stay OneWay and editable ones TwoWay. Without this, no grid built from these definitions can be shown.

Right now each of the four column branches creates a Binding on columnDefinition.BindingPath. The mode is OneWay or TwoWay depending on IsReadOnly, and Converter and ConverterParameter are copied straight from the definition. The Converter assignment is what breaks. The definition's Converter property is probably declared as a broader type than IValueConverter, maybe object, so the compiler won't convert it implicitly to Binding.Converter. I want the column definition type to keep what it declares and not pull WPF types into its shape, so the fix belongs here, where the definition meets WPF.

I'll use a direct cast to IValueConverter in all four places rather than an "as" conversion. A null converter still casts to null, so columns without a converter behave as they do now. If someone stores an object that isn't a value converter, the direct cast throws an InvalidCastException right away. The "as" form would drop the converter without a word and show unconverted values, which is harder to trace. Nothing else in this method changes: the binding mode logic, ConverterParameter and the column types stay the same. I should still check the rest of the project for other places that read the definition's Converter and expect IValueConverter. A test should build each column kind twice, once with a real converter, checking it ends up on the binding, and once with a null converter, checking the column still builds.